The daily-puzzle button's countdown in the built scene has no clock to display its remaining time. Its ready state, which is how the scene starts, should hide that clock. The button should show and hide its timer the way the game expects, so the daily puzzle flow can be exercised end to end.

Today Timer builds a bare "Timer" object, puts a ButtonTimerController on it and passes it straight to Scenes.Fill with 1. That leaves clockIndicator and timeText to whatever Fill supplies generically. The controller probably writes its remaining time into timeText and toggles clockIndicator, clockArrow and orangeLine, so it needs a real "Clock" child and a TextMesh "Time" text under it. I create those two first, then call Fill so it can supply the other fields without replacing mine. After that I switch clockIndicator, clockArrow and orangeLine off, because a ready button at scene start shows no clock. Whether the controller reads these fields in a way this setup satisfies still needs checking.

The bottom block's BonusPuzzleButton is probably built through this helper. The daily-puzzle test should pin down that the puzzle starts from that button, is solved, and then makes the next puzzle wait out its period, with no errors logged.